Today the app always checks for updates at a fixed local address, so installed copies never reach a real update server. Updates should instead come from the server that fits the user's language, with Russian users and everyone else each going to their own configured server.

Right now WebPathManager exposes a settable static BaseUpdateUrl that defaults to a loopback address, and GetBaseUpdateUrl just returns it. That default is only useful on a developer machine. Nothing ties the update source to the user. I want GetBaseUpdateUrl to decide on each call: if LanguageManager.Instance.CurrentLanguage has the two-letter ISO name "ru", it returns PathManagerVariables.UpdateBaseUrlRu, otherwise PathManagerVariables.UpdateBaseUrlOther. Both values come from ObreFen.Common, so the file needs that using.

I considered keeping the settable property and assigning it when the language changes. I'm not doing that because a snapshot can go stale if the language switches after startup. Computing per call always follows the current language. Dropping BaseUpdateUrl breaks anything that sets or reads it, so I still need to look for callers. I also need to confirm that CurrentLanguage is never null when an update check runs. A test should pin down that "ru" selects the Russian URL and that any other language, such as English, selects the other one.